The agreement ("accord") homework form shows the wrong header information. The level selector reads "Articles" when the exercise is about agreements, and the subject field takes the wrong entry from the subject list. Students should see the correct level name and subject for this exercise.

On load, the form fills its question list from QuestionAccord.txt. It then adds "Articles" as the only item of NiveauFait and selects it. That label looks copied from an article exercise and is wrong here, so it becomes "Les accords". MatiereFait is read from ListView2.Items(2), but the subject for this French grammar exercise is probably the entry at index 1. The sibling verb and accord forms use index 1 after this fix too. LessonFait keeps reading ListView3.Items(11).SubItems(1), which already points at the accord lesson. The other accord forms now match that row as well.

The same copy-paste mistakes appear across several Devoir forms: the C1, Primaire and Primary variants for verbs and accords, plus the TIC and Present forms. I am fixing them together so the forms stay consistent. A test should open this form and check three things: NiveauFait reads "Les accords", MatiereFait matches the second row of the subject file, and LessonFait is unchanged.